On the lab bill refund page, amounts calculated after any postback (selecting items, recalculating, saving) do not use the hospital's configured number of decimal places, even though the first load does. Refund totals should be rounded consistently to the hospital setting on every request.

Today Page_Load checks the session, then reads the hospital record through HospitalBLL.Retrieve and sets decimalCount from HospitalDecimal, but only inside the If Not IsPostBack block. decimalCount is probably a page field. The page object is created anew for every request, so on a postback the field keeps its default. Any rounding done in postback handlers then probably uses that default instead of the hospital's decimals. The fix is to retrieve the hospital data and set decimalCount before the IsPostBack check, so it runs on every request. The "from"-based setup stays first-load only.

I could keep the value in ViewState instead. A single lookup per request is simpler, though, and always reflects the current setting. One edge case stays as it is: if Retrieve returns no row, HospitalDtoData is Nothing and the conversion throws inside the existing Try, now on postbacks too. In the data layer, GetBillItem's refundamt now rounds rfn_qty * pdn_rate to hon_decimal, so the grid and the page should agree. A test should post back on a bill from a hospital with non-default decimals and check that the refund amounts are rounded to those decimals.